In MoveCars, the private flag that marks a car as stopped after a collision is spelled "brike", and the doc comment repeats that spelling. It is a misspelling of "brake", which makes the collision and speed logic harder to read and search. Rename it consistently everywhere it appears, with no change in behaviour.

The flag is set in the collision handler whenever the other object is not the one found as "plane". In that case speed becomes MoveMap.speed, the rigidbody becomes kinematic, and the flag goes true. Update then reads it: the car drives at speedScore only when distance is under 65 and the flag is false, and otherwise moves at MoveMap.speed. The name "brike" is just a typo for "brake". Nothing about the logic is wrong, but a misspelled identifier invites confusion and breaks searches for the concept.

Because the field is private, I expect the rename to be local. Its declaration, the assignment in the collision handler, the check in Update and the summary comment that names it all need to change together. Since the field is private rather than serialized, Unity probably has no inspector value tied to the old name that could be lost. It is still worth a quick search of the project for any reflection or string references to "brike". Behaviour stays identical. A sanity check is enough: the script compiles, and a car that collides with something other than the plane still falls back to the road speed.